The blood-splatter overlay in the level scene is built at a fixed 800×480 size. On any other screen resolution it either fails to cover the whole view or spills past it. It should always fill the actual screen, whatever the resolution.

When the level scene is set up, the `guiBloodSplatter` field on the level script is assigned a GUI pad named "GuiBloodSpatter". That pad is placed at 0,0 with a hard-coded width of 800 and height of 480. Those numbers assume one target resolution. Anywhere else the splatter covers the wrong area. I'll pass `Screen.width` and `Screen.height` instead, so the overlay matches whatever display the scene is loaded on. The joystick pad keeps its fixed 160×160 size at 20,20, because it is a control meant to stay that size.

Alongside this, the tests and the `Play` helper stop waiting a fixed 0.02 seconds and wait `Time.deltaTime` instead. That ties them to the engine's frame step rather than a constant. A test should load a level, read the splatter's rectangle and check that it equals the current screen size. It would be worth running that under a resolution other than 800×480, if the host lets me set one.